In the tile-changing part of MainBackground, several branches spawn the same visual effect when a floor tile or fog cell changes. Each branch stores that effect in a local named `tet`, which says nothing about what the object is, so the code is hard to read and easy to confuse with other effects created nearby. I want these locals to have a name that says they are the change effect, used the same way in every branch. Behaviour must stay exactly the same: same effect id, position, image cooldown, audio and fog handling.

Each of these branches in MainBackground does the same thing once it has picked a cell to change. It calls CreateOneTrimEffect with effect id 670, offsets the position by +0.1 on x and −0.2 on y, and passes the same trailing arguments. It keeps the returned TrimEffectTran in a local called `tet`, calls SetChangeImgCd(0.133f) on it, and then does work that depends on the branch. Some branches play audio 16. The fog branch sets tdBoardFog to 3 and calls judgeSetFog. Several branches reset totalOkNumber to -30. For the first four branches, the position comes from the tile's transform. The fog branch computes it from tdStartPositionX/Y and the scale values instead.

The problem is only the name. `tet` is an unclear abbreviation, and it appears five times in similar but not identical blocks. A reader has to look at the constructor arguments to work out that it is the "tile changed" flash effect. Nothing about the logic is wrong, so the fix is a rename and not a restructure.

I did think about pulling the repeated create-and-set-cooldown pair into a small helper, since the code clearly repeats itself. I am holding back for now. The fog branch builds its position differently from the others. The blocks also differ in what follows the effect: audio, fog handling, the counter reset. A helper would change the shape of the code, and the request is only about clarity. A consistent, descriptive name in all five places gives most of the readability gain and no risk to behaviour. I'll use `changeEffect`, because every one of these effects marks a cell being changed. Using one name everywhere also makes a later extraction easier to spot.

Scoping needs a check. Each declaration sits in its own if/else or inner block, so using the same name five times is legal, as it was with `tet`. But C# rejects a local whose name matches one in an enclosing scope within the same method. Before renaming, I need to confirm that no variable or parameter called `changeEffect` already exists in an enclosing scope of this method. I also need to make sure every use of `tet` inside these blocks is renamed, so no stray reference is left behind. The file is one part of a partial class, and a field with the same name elsewhere in the class would only be shadowed, not break the build. Still, it is worth a quick search to avoid confusion.

Nothing outside these blocks reads the local, so no other code should need to change. No arguments, calls or statement order change. The effect id, offsets, the 6f argument, the 0.133f cooldown, PlayAudio(16) where it was already called, the tdBoardFog assignment, judgeSetFog, and the totalOkNumber updates all stay the same.

For verification, the key points are that the project still compiles and that behaviour does not change. In play, changing a floor tile through each of these branches should still show the effect at the same offset with the same frame timing. The branches that played sound should still play audio 16, and the branches that didn't should stay silent. The fog change should still set the cell to 3 and refresh through judgeSetFog. Any existing checks on totalOkNumber resetting to -30 after a change should still pass unchanged.